When a game loads, the player's saved health and armour are not reliably restored. Setting the maximums at start can rewrite player data before the saved current values are read. The maximum setters also ignore the value they are given. The player should start with exactly the saved current health and armour, capped by the configured maximums.

Today the scene setup gives the player's LifeControl an `_armor` of StaticData.MaxPlayerArmor for both Max and Value, on the assumption that the saved value replaces it at start. In PlayerController, the MaxHealth and MaxArmor setters ignore `value` and call SetMaxHealth() and SetMaxArmor(). Set() then assigns the maximums before reading StaticData.PD.CurrentHealth and CurrentArmor. Setting a maximum raises a change that writes the current values into player data. So by the time the saved values are read, they have probably been overwritten with the full ones.

I plan to read both saved values into locals first, then set the maximums, then apply the locals. The setters should pass `value` through, calling SetHealth and SetArmor with the current value, -1f and the new maximum. I still need to check what -1f means in those signatures. Because the controller now sets max armour itself, the preset in the scene setup becomes redundant, so I can add LifeControl plain. A test should load saved values below the maximums and check that they survive start. It should also check that MaxArmor and MaxHealth honour the assigned value.